When a match is aborted, the opposing side is always awarded three goals and the user's score is left untouched. If the aborted match is the opponent's fault, because they cannot field a valid line-up, the user should get the 3–0 win instead.

At present, MatchAbortionDataHandling only looks at which side the user is on. If the user's club is home, it sets Goals[1] to 3, and the away branch probably mirrors that. The user's own goal count stays as it was. So an abortion always counts against the user, even when the opponent is the side that could not put together a valid team. I need to find the opponent (_away if the user is home, otherwise _home) and check whether it fails the line-up rules. That is the case when its Goalkeeper is null or when GetLineUpCount() is below 7.

When the opponent is at fault, I set both scores outright: the user's index gets 3 and the opponent's index gets 0. Indexing by opponent.IsHomeTeam lets one branch cover both sides. I overwrite the opponent's score rather than leaving it, because a forfeit should not carry over any goals already scored. Otherwise the existing branches stay as they are. Tests should cover an opponent with no goalkeeper, one with six players versus seven, and both the home and away cases, checking that each index comes out right.